In the device discovery code, every SDK discovery call (IP, multicast, host name, MAC and the all-devices scan) passes its "no context" pointer as an integer cast to IntPtr. It works, but it reads oddly and is inconsistent with idiomatic .NET interop. I want these arguments written the standard way, with no change in behaviour.

The switch over DeviceDiscoveryType calls m_sdiSdk.DiscoverIP for both SingleIP and MulticastIP, DiscoverHostName, DiscoverMAC, or StartDiscoveringDevices. Each call passes null, m_callbackStatus, and a context pointer built as (IntPtr)0. The cast creates a zero-valued IntPtr, so it is functionally identical to IntPtr.Zero. The issue is readability only. A reader has to stop and confirm that the cast means "null pointer". Static analysers also commonly flag this pattern. IntPtr.Zero says the intent directly and matches normal P/Invoke style.

I'm replacing the cast with IntPtr.Zero in all four call sites and leaving every other argument alone, including the uint and int constant casts passed to StartDiscoveringDevices. I considered introducing a named field for the context, but that would add indirection for a value that is always zero. Nothing else in this file needs to change. Other files that use the same (IntPtr)0 idiom probably deserve the same cleanup later, but that is separate work. No new test is needed because behaviour is identical. Existing discovery tests, if there are any, should still pass, with each discovery type still receiving a zero context pointer.